The task-list settings object only records whether spreadsheet-client files open once made. It cannot say whether reports are signed electronically, by which scheme, whether new reports go into today's day period, or how two reports are compared, so those choices cannot travel with the task list.

Today this settings class in Allabex.Svod.DomainModels.Report.TaskList holds a handful of plain values, such as the OpenExcelClienFiles flag. Code that needs the signing or comparison behaviour of a task list therefore has nowhere on it to read that from. The enums for these choices are being added to Allabex.Svod.Utils.Enums. ReportEdsSchema covers the signing schemes, from Simple to SignInWindows. SavedFormCompareMode covers Detailed, Different and HtmlTable. So I type the new properties with those enums rather than strings or object, the way FormsTreeViewMode on the neighbouring model is being tightened from object to an enum. That also means a using for the Enums namespace here.

I add four auto-properties: ReportEdsSchema, UseEds, CreateSavedFormsInDayPeriod and CompareMode. The defaults matter. UseEds and CreateSavedFormsInDayPeriod default to false. The enums default to their first members, Simple and Detailed, so a settings object left unset means no signing and a detailed comparison. UseEds and ReportEdsSchema overlap, and readers should probably check UseEds before honouring the schema. Whoever fills and reads this model still needs a look so the values are actually set. A test should pin these defaults down and confirm the values round-trip through whatever serializes the settings.